Several measurement tools give wrong or missing results. The arc report shows only a sweep angle under the heading "Angle", with no radius or arc length. The detail panel labels arc length as "Radian". An arc whose centre lies past 500 px on either axis is never finished, even on a larger image. The dot-to-line tool fails on a vertical line because the slope is infinite. A half-placed angle does not carry its tool type while the mouse moves over existing shapes. All of these should give correct figures, and tests should cover each case.

Today the arc case in the report writes a row headed "Angle" with the degree unit and the sweep only. Radius and arc length are computed and appear in the detail panel, but under the translation of 弧长, which is "Radian". That is simply the wrong English word. I want the report row to read "Arc", then the degree unit, the sweep, the calibration unit from CalibrateAdd.string_2, the radius and the arc length, with a header row that matches. I also want the term translated as "Arc Length". The existing test checks "Angle\tDegree\t270.000" and "Radian 157.080 157", so both expectations have to change.

The arc finishes only if its computed centre falls inside a fixed ±500 window. A second arc with centre (550,240) and radius 50 is therefore dropped, even though it lies on the picture. The bound should probably be taken relative to the image, not the coordinate origin. I'll add that arc to the arc test and expect the 90° row with radius 50.000 and length 78.540. DistanceToLine divides by lineEnd.X − lineStart.X, so a vertical line breaks it. I'd rather special-case equal X than nudge the point. The slope becomes infinity, the distance becomes the horizontal gap, and LineSide becomes 1 for a point on the left, which keeps the sign convention. The test should pin the 60.000 row for the line at x=200 and the click at (260,250). It should also check that the MeasureGraphic's CursorPoint lands at (200,250), because callers that use LineSlope for the foot point probably need a look too.

When the angle tool starts a pending shape, only object_0 is set. The pending entry's string_0 stays unset, so code that dispatches on the type while the mouse moves may treat it wrongly. Setting it from DrawingSettings.string_1 is enough. The click test should place a PointLine first, move the mouse, and leave a half-placed angle before switching to Distance.

While I'm in the paint path, the RenderedImage clones, the per-label fonts and brushes, the image Graphics and the MouseMove Graphics all leak. The loaded file bitmap also keeps the file open. I'll release each of them. The close handler must tolerate a window whose Canvas is already null.